The boss test runs with no coins on the field, so it never checks what happens to coins that are already lying around when a boss is called. I want the scenario to spawn coins and confirm that, once the first kill calls the boss, a coin still on the field shows "0". The boss reward check should hold however many coins were earned before the fight.

Today BossAfterEveryPoint starts the challenge game with pointsBoss set to 1, plays a few frames and sweeps until the first point is scored. The test then checks that only BigObjectorScript objectors remain and that gameCoins equals exactly 100 after the boss shot. Nothing in that setup makes coins appear, so coin behaviour during a boss call goes untested. To cover it, I raise startNumberObjectors to 6 and set prevalenceCoin to 500 in the helper. With that prevalence, coins should almost always be among the starting objectors. When the boss is called, I assert that some CoinScript on the field has tm.text equal to "0". The existing DoesNotContain check over Start.Objectors() stays, so coins probably aren't counted there. That still needs a look.

Once coins are present, the sweep's shots may collect some of them before the boss arrives, so gameCoins is no longer zero at that point. I capture it right after the boss call and assert coins + 100 at the end. That pins down the boss reward without depending on how many coins were picked up earlier. The scene builder also has to change. CoinScript needs a TextMesh in tm and the hitbox's SpriteRenderer in sr. GravitationObjectorScript also needs its tm, probably because the shared objector code now writes to these fields and would fail on null otherwise.